When a QR code is held in front of the camera, the scanner can report the same code several times in quick succession, so one code is handled more than once and the user sees repeated dialogs. A held code should be processed exactly once.

Scan turns IsAnalyzing and IsScanning off and then queues the real work with BeginInvokeOnMainThread. The existing comment already admits the problem: because the call only queues the work, both flags are set back to true right after it, before the barcode has been processed. The scanner is therefore live again while the first result is still pending. A second result that arrives in that window gets queued as well, and the same code is handled twice.

My fix is to move the two assignments to the end of the queued lambda, after the try/catch that processes the data and reports errors. That way scanning resumes only once the work is done. I also need to check the lambda's awaits: if it is async, the flags come back after the awaited processing finishes, which is what I want. I will update the comment to match. The test raises the same result twice on the main looper and asserts that exactly one dialog appears, the "Selain QR Syriria, App ini belum supported." message.